Local variable names in our QuickBooks data classes and services are vague or inconsistent. In the pricing option code, one method calls the object it builds `item` and another calls it `Item`, with a capital letter. That reads like a type name, and it is easy to confuse with the real per-item entries and the `Items` list. The same kind of naming shows up in the terms, item receipt, purchase order, customer/job type and item service code. I want these locals to say what they hold, so the parsing and request-building code is easier to read and review. Behavior must not change.

The pricing option class has two builders. `FromDynamicObject` copies name, QuickBooks list ID, ID, active flag, type and percentage from a dynamic record into a new `PricingOption`. It only copies a field when `Utils.ObjHasProperty` says it exists, and it casts the percentage to decimal. The second builder takes an XML node and only runs when `QuickBooksService.NodeIsActive` is true. It sets the active flag, list ID, name and type. For a fixed-percentage level it stores the percentage as a fraction. For a per-item level it creates an `Items` list and fills it with per-item entries found anywhere under the node. If the node is not active it returns null. None of that logic is the problem.

The problem is the names. The first builder calls its result `item` and the second calls it `Item`. The capitalised `Item` looks like a type or a property, not a local. In the per-item branch the code then reads `Item.Items.Add(perItem)`, which stacks three "item" words meaning different things. I will rename both locals to `pricingOption` so the variable matches the type it holds, and so `Items` and `perItem` clearly mean the per-item entries.

I am doing this as a pure rename, not a larger cleanup. The code does invite one: the explicit property-by-property copying could become an object initializer, and the XML builder could return early for inactive nodes. Either of those reshapes the methods and makes review harder than it needs to be. The aim is readability with behavior held fixed, so every assignment, condition, cast and string literal stays as it is. That includes the node names passed to `GetNodeText` and the `".//PriceLevelPerItemRet"` query. Keeping the comments in place is also deliberate: they explain the fraction conversion and why `Items` stays null for fixed-percentage levels, and they still read correctly with the new name.

The same problem exists elsewhere, so those files change together. In `Terms.FromDynamicObject`, `comp` becomes `terms`. In the item receipt builder, `vendor_ref` becomes `vendorRef`. In the purchase order result parsing, `rstNode` becomes `purchaseOrderRetNode`, which matches what the comment says it is. In the customer type and job type add builders, `el_required` becomes `el_add`, since it holds the `...Add` element. In the item service, `secondArray` and `arr` become `responseStatus`, the array returned by `ProcessQBDResponse`. Each rename is local to its method, so the only risk is a use I miss. The compiler catches any leftover old name, and the build will confirm this. I should also search the rest of the project for the same vague names in these classes, in case other methods follow the same pattern.

There are no real edge cases in a rename, but a few paths are worth a second look to be sure nothing slipped. The per-item loop skips null entries and sets each kept entry's type to per-item before adding it. The fixed-percentage branch leaves `Items` null rather than empty. The inactive-node path still returns null. In the dynamic builder, fields missing from the record stay at their defaults.

Tests should pin down behavior, not names. For the dynamic builder, a record with all properties should map each one, including a percentage given as a non-decimal number. A record with some properties missing should leave those fields at their defaults. For the XML builder, tests should cover an inactive node returning null, a fixed-percentage node where 10 is stored as 0.10 and `Items` is null, and a per-item node whose nested entries end up in `Items` with their type set to per-item. If such tests already exist, they should pass unchanged, and that is the check that the rename is safe.